Two behaviours of the main window have no test coverage. The tip of the day, downloaded from the address in the tips setting, should appear in the log right under the program's full title. With parallel mode turned off, the log should list each cycle in order, followed by the completion line, and the test summary should report "Modalità: Singolo thread". We want tests that pin both down, so that a change to startup text or to the single-thread loop cannot silently reorder or drop these lines. The tests should not depend on a real network.

The form tests already have helpers: OnUi runs code on the UI thread, Open creates the window, WaitFor polls a condition, Run starts a test with given parameters, and the shared Settings object is reset with Settings.Reload. The tip appears to be fetched asynchronously from the URL in Settings("TipsUrl"). So the test has to serve that URL itself and wait until "Tip of the day:" shows up in TextBox1 before it checks anything. I won't reach out to a real host. I'll take a free loopback port by briefly starting a TcpListener on port 0, then put an HttpListener on that port. There is a small window between stopping the probe and starting the server in which another process could grab the port; I accept that.

The handler re-arms BeginGetContext before it answers. Windows opened by earlier tests may also request the tips once the setting changes, and every such request should get the two-line body. After the Using block disposes the listener, EndGetContext throws, so the handler swallows exceptions. Since the displayed tip is probably picked at random, the assertion is a regex that accepts either tip. It requires the escaped SoftwareInfo.TitoloCompleto, then whitespace, then the tip label, then the tip text. That pins the ordering "title, then tip", not just that both are present. Settings.Reload in a Finally keeps the changed URL from leaking into other tests.

For single-thread mode I set Use_Parallel to False and call Run(Window, 100000, 4). I look up the indices of "Ciclo 1 " through "Ciclo 4 " and of "Test Completato in ". The trailing space keeps "Ciclo 1" from matching a longer number. The test first asserts that the first index is non-negative, then that the array equals its sorted copy. A missing later line gives -1, which is smaller than the first index, so it breaks the ordering and the second assertion catches it. Finally, Globali.TestInfo() must contain "Modalità: Singolo thread", and Settings is reloaded afterwards.